When looking up the outgoing M-Files document for each visible page and each restricted document ID, the LINQ query includes a redundant identity projection. It should be removed so the lookup is simpler and easier to read, with no change in behaviour.

In the signer loop over signer.VisiblePages, and again in the scan of restrictedDocIDsList, the code finds the matching document with mfDocs.MFDocs.Where(d => d.FileID == doc).Select(d => d).SingleOrDefault() and then casts the result to MFAdobeSignDocumentOutgoing. The Select(d => d) projects each element to itself, so it adds only noise and an extra iterator step. Dropping it leaves the same element sequence going into SingleOrDefault. That keeps the existing semantics: null when nothing matches, and an exception if more than one entry shares the FileID. I could also fold the predicate into SingleOrDefault itself, but the aim is only to remove the redundant step, so I am keeping the Where shape and leaving the cast untouched.

Both call sites need the same edit so they stay consistent. A test should confirm that a matching FileID still returns the document, a missing one still yields null and leaves signatureFound false, and duplicate FileIDs still throw.